On the title screen, pressing Fire1 does nothing. The X key still works. Fire1 submission is gated on the active scene being named "TitleScreen", but the title scene is actually loaded as "Title". Controller and Fire1 users should be able to select menu items, such as Quit, on the title screen.

In the update loop of TitleScreenManager, the Fire1 handling is wrapped in a check that SceneManager.GetActiveScene().name equals "TitleScreen". The scene is loaded as "Title", which the test's Load("Title") call confirms. So the check never passes, and Fire1 is ignored. X sits outside that check and works in any scene, so the bug is hidden for keyboard users. The fix is to compare against "Title". I also need to update the Japanese comment and the English comment next to it so they name the right scene. I could drop the scene check entirely, since X ignores it. But the Fire1 restriction looks deliberate, so I'll keep its scope and only correct the name.

The test that navigates down twice to Quit currently presses X, which never exercised the broken path. It should press Fire1 instead and assert that Application.QuitRequested is set. That pins down Fire1 submission in the real title scene.